On boards that aren't square (more rows than columns, or the reverse), the tab edges between pieces come out scaled wrong, so pieces overlap or leave gaps. Meshes built from a piece outline also have every vertex at the origin, leaving only the UVs correct. Both non-square boards and piece meshes should have correct geometry.

The vertical-edge code in CutPiece swaps the template axes so the bulge lies along x and the run along y. But it still scales the bulge by 1/numPiecesY and the run by 1/numPiecesX, which is the scaling meant for horizontal edges. On a square board the two factors are equal, so nothing shows. When they differ, the tab is stretched the wrong way and the run no longer spans the cell height. The fix is to scale the x component by 1/numPiecesX and the y component by 1/numPiecesY, with the horizontal flip sign kept as it is. The same swapped factors sit in CreatePuzzlePieces and in puzzleMesher, which uses rows and columns, so I fix all three together.

Separately, the vertex loop in createPieceMesh has an empty body, so every Vector3 stays at zero. I fill each vertex from the 2D outline with z = 0. The tests should check that the mesh vertices equal the outline lifted to z = 0. They should also check that 4×2 and 2×4 boards tile to a total area of 1 with no overlap.